On PostgreSQL connections, describing the objects of a database and browsing the server from its navigation root still go through the generic, server-neutral code. That code does not know that a PostgreSQL server holds several databases, each with its own schemas. The describe service and the server navigation root should understand PostgreSQL's database-and-schema layout, so that objects are found and listed correctly.

Today the PostgreSQL module registers the generic DbObjectHelper as IDbObjectDescriber and the generic ServerDbObject under the key "NavigationRoot.ServerDbObject". Neither has a PostgreSQL way to turn a database name into a root object. The new DbObjectDescriber base asks a subclass for GetRootObject(proceduralName, schemaName), where schemaName names the database. PgDbObjectManager.FindDatabase can supply that: it takes the cached database, or reads it from pg_database. When no name is given, it falls back to the connection's database or "postgres". So I register a PostgreSQL describer, PgSqlDatabaseDescriber, which probably builds on that base and on FindDatabase. I also register PgSqlIntrospectionProvider as the navigation root. I will check that it probably lists databases in a stable order, perhaps through DbObjectExtendedCollection.

The describer stays on Register, not RegisterSingletone. The base keeps ConnectionSupport, Command and GroupName as state for each Describe call, so one shared instance would mix up concurrent describes. The registration key stays the same because callers resolve by it; only the comment changes. Tests should check that IDbObjectDescriber resolves to a fresh PgSqlDatabaseDescriber on each resolve, and that the named IContainerObject resolves to the new provider. They should also check describing a database that is not yet cached, and that a "database.schema" key finds its schema.